The pole push on boats hardcodes a 1.25 multiplier in two places, one for docking and one for contact with a boat. Other tuning numbers are moving into Rules. This one is scattered, so retuning pole strength means hunting down literals that can drift apart. It should have a single shared setting.

Right now the dock branch computes the force as 1.25 times DockPush times the boat's mass times the axis, divided by the larger of 1 and the boat's speed. The contact path computes 1.25 times the sum of the push term (pushMult times mass along the axis) and the lift term (upMult times mass upward), divided the same way by the larger of 1 and ContactBoat's speed. Both 1.25s mean the same thing, an overall pole strength. Elsewhere in this pass the literals 8, 0.1 and the plank and pole indices are being replaced by named values such as Rules.CrestRighting. So I reference a Rules.PolePush in both spots, and Rules needs that value at 1.25 if it does not already have it.

I keep the mass and speed scaling at each call site instead of folding it into a helper. The two formulas differ: one uses DockPush alone, the other adds a lift term. Behaviour must not change. The comments' worked numbers, 687.5 for the dock case and 7500 plus 2500 for contact, assume 1.25 and should still hold. A test should pin those two results.